When I tap a message row in edit mode on the cheer history screen, the wrong local entry gets removed. If two messages came from the same friend, one of them can drop out of the list in place of the one I picked. Deleting a row should remove exactly the message that was tapped.

Right now iTweenFinsh looks in QueryDataManager.CheerHistoryList for an entry whose friend_uniqe_idx equals the row's ItemStorage.idx. A friend index says who sent a message. It does not say which message it is. Find stops at the first hit, so when one friend sent several cheers the local removal can land on the wrong one. It can also remove nothing, if idx does not hold a friend index at all. The rows are keyed per message, so the lookup should match on msg_uniqe_idx against ItemStorage.dataKey.

I'm keeping Find plus a single Remove. Each key identifies one message, so at most one entry goes away, and if nothing matches nothing is removed. I'll update the comment to say this. I still need to check where rows are built, to confirm dataKey is set from msg_uniqe_idx and that idx is not the field meant for this. A test should load messages 901, 902 and 903, delete 901, and check that 902 and 903 are what remain.